The parameter of `GetInstrumentErrorDictionary` is misspelled as "isntrumentError". The typo makes the method harder to read and search for, and it clashes with the correctly spelled local `instrumentErrorDictionary`. It should be spelled properly, with no change in behavior.

`GetInstrumentErrorDictionary` takes a dynamic argument named `isntrumentError`. It returns null when that argument is null. Otherwise it builds a dictionary holding one "flowTempSensor" entry read from the argument. The misspelling appears three times: in the signature, in the null check and in the property access. Right next to it sits `instrumentErrorDictionary`, spelled correctly, so the mismatch stands out and makes grepping for "instrumentError" unreliable. The fix is a plain rename of the parameter in all three places. Nothing else in the method changes.

A parameter name is local to the method, so callers that pass the value by position are unaffected. Any call that uses a named argument such as `isntrumentError:` would break, though, so I still need to search the project for that spelling. The method is private, which probably keeps that search to this class. Behavior stays the same, so any tests for the null case and the flowTempSensor mapping should pass unchanged and need no new cases.